The server port numbers (50040 for commands, 50041–50044 for EMG, ACC, IMU EMG and IMU aux data) are hard-coded as bare literals where the sockets are opened. The same goes for the 20-second calibration duration elsewhere. These values should be defined once and shared, so that changing a port or the duration means editing a single place, and so the code reads clearly.

Right now the connection code builds each TcpClient with a literal port. The command socket uses 50040. The EMG, ACC, IMU EMG and IMU aux sockets use 50041 through 50044. Nothing ties these numbers together or says what they mean beyond nearby comments. The calibration loop in another file also repeats 20 in both its loop bound and its progress calculation. I want named values on DataComms: CommandPort, EmgPort, AccPort, ImuEmgDataPort, ImuAuxDataPort and CalibrationSeconds. Every use then reads from one source.

The values have to stay exactly what they are, so connection behaviour doesn't change. Choosing constants over a config file keeps this a pure refactor. The comment "Port 50040 carries ASCII commands" still names the literal. That is acceptable as long as CommandPort stays 50040, but it is worth remembering. In the calibration loop the progress math must still give 35 % at 7000 ms. A test should pin down each constant's value and that progress formula.